Opening the SV/GOOSE 61850 window through `IEC61850.SV_GOOSE_61850_Window_Show` fails when the first call passes a non-null info. The shared document has not been created yet, so the call throws. The window should open whatever order the calls come in, still using a single shared instance.

The static `_zretex` field is only filled in on the path taken for a null info. The `else` branch calls `_zretex.SV_GOOSE_61850_Window_Show()` without checking it. So if the first call brings a real info, it dereferences null. I'll replace that `else` with a lazy step that runs after the conditional block. If `_zretex` is still null, it creates a `ZRetEx.CZRetExDoc`, calls `CreateRetomDriver()` on it, then shows the window. I'll also update the field comment to say the instance can be created on that fallback path.

A null-check that just skips the call would hide the window without any error, so I'm not doing that. Creating the document up front in a static initializer would start the driver even when the window is never opened, so I'm keeping creation lazy. Because every path now falls through to the show call, I need to check that the conditional block returns wherever it already shows the window or handles the request. Otherwise the window could open twice. A test should start with a non-null info and expect no exception. A second call should reuse the same `_zretex` instance rather than create a new driver.